Two problems in the Title scene. Pressing back on the first-run freemium notice acts on it, when it should stay open like the language and rule views. Also, each Title load alters the shared payment byte array, so the next Title load does not get the same input.

TitleManager keeps NotBackView, the list of view names whose back button is ignored. It holds "dummy", "language", "rule" and "facebook" but not "freemium". So the Escape key reaches the freemium notice, which sits between language and rule in the first-run flow. The fix is to add "freemium" to that list. Back on this notice should then behave the same way it already does on the views around it.

The second problem is in byte2str. It flips every byte of the array it is given in place, and Title passes it Consts.PAYMENT_BYTES directly. The shared array is therefore changed, and each later Title load reads it in the opposite state. I could copy the array at the call site. Cloning inside byte2str is better, because it protects every caller, and the comment above the call should say the original stays untouched. Tests should check two things: Escape leaves "freemium" open, and Consts.PAYMENT_BYTES is the same after a Title load as before it.